The avatar picker's paging still assumes a grid of 4 columns by 3 rows. Page width is hard-coded as 680 in the button layout and the container scroll, and page size is hard-coded as 12 in the left and right arrow handlers. If the grid dimensions or button width change, the buttons on later pages land in the wrong place, the scroll offset stops matching them, and the arrows page by the wrong amount. Page width and page size should follow the grid's actual column count, row count and button width, so the picker stays correct when the grid is resized.

Right now the layout places each button at a column offset of BUTTON_WIDTH times (buttonCount % GRID_WIDTH), then adds a fixed 680 for each full page of GRID_HEIGHT * GRID_WIDTH buttons. The container is scrolled by -680 * _currentPage. OnLeftClick and OnRightClick decide whether to step or wrap using a page size of 12, which the doc comment describes as 4*3. So the row and column math already uses the constants, but page width and page size don't. If anyone changes GRID_WIDTH, GRID_HEIGHT or BUTTON_WIDTH, the pages drift out of line with the scroll, and the arrow bounds stop matching how many buttons a page really holds.

The fix is to derive both values from the constants that already exist. Page width becomes GRID_WIDTH * BUTTON_WIDTH, used the same way in the per-button x position and in the ButtonContainer anchoredPosition. Page size becomes GRID_WIDTH * GRID_HEIGHT in both click handlers. That expression is already used to decide whether LeftButton and RightButton are shown. I'd rather reuse the existing constants inline than add another page-width field that could drift again. I'll update the doc comment on OnLeftClick so it no longer cites the literal 12.

One thing to confirm is that GRID_WIDTH * BUTTON_WIDTH really equals 680 with the current values. If it doesn't, the picker's current look will shift, and that spacing was probably intentional, for example a gap between pages. The left check, (_currentPage - 1) * pageSize >= 0, works out to _currentPage >= 1 for any positive page size, so only the right check's bound actually depends on the page size. The right check compares against _currentAvatars.Count, while layout and arrow visibility use buttonCount. I'm not touching that here, but whether the two counts always agree still needs a look. If the constants are ints the arithmetic stays integral, and it converts cleanly into Vector2 and Vector3.

A test should fill more than one page and check two things: that the first button of page n sits exactly one page width to the right of page n-1's first button, and that scrolling to page n brings that button to the same screen spot as page 0's. It should also check wrapping. Right from the last page goes to page 0, with the last page being the one where (page + 1) * pageSize reaches the count. Left from page 0 goes to the last page. Re-running with different grid constants would show that nothing still depends on 680 or 12.